Under Mono, check box columns bound to non-Boolean data show and save the wrong thing. The project task grid's Done column (progress of 100) appears unticked, and ticking it stores 1 instead of 100. The customers' Active ("1") and the invoice's Linked Item (a task id) never appear ticked. These columns should show and store values the way .NET's check box cell does, and a test should cover this.

The grid already swaps in its own combo box cell template in OnColumnAdded to work around Mono. Check box columns still get Mono's stock DataGridViewCheckBoxCell, and that cell only recognises Boolean values. A progress number, a "1" string or a task id never reads as ticked, and on edit the cell writes a plain Boolean (1) rather than the column's TrueValue. I will handle check box columns the same way as combo columns: a private cell subclass set as the template. Its GetValue returns Nothing, DBNull and Booleans unchanged. With no TrueValue it treats non-zero as ticked, and with a TrueValue it compares string forms, so "1" and 1 both match. ParseFormattedValue returns TrueValue or FalseValue when a TrueValue is set, and otherwise leaves parsing to the base. Doing this in the shared grid fixes jobs 8, 9 and 14 at once instead of patching each form's bindings.

The test should pin down both directions. I want the customers' Active cell's FormattedValue to be True, and the project's Done cell to be False before any edit. Then I tick Done through BeginEdit, EditingCellFormattedValue and EndEdit, and check that project_task(0).progress stores 100 and the cell then reads True. Opening fProject brings up a message box, which the test has to close.